The hook helper code under On.HookEvents.Terraria still refers to framework types by partially qualified names such as System.Diagnostics.CodeAnalysis.SuppressMessage and System.IAsyncResult. Inside nested namespaces whose names include Terraria and HookEvents, a partial name like System can bind to a nested namespace or type called System and fail to compile, or bind to the wrong thing, depending on what else sits in the compilation. Every framework and library reference in these helpers should resolve from the global root, so the code builds the same way regardless of surrounding names.

This file declares the per-delegate hook helpers for the Projectile event-args types, ghostHurtEventArgs and ghostHealEventArgs among them. For each OriginalMethodDelegate it declares a static ctor event, the hook_ and orig_ delegates for BeginInvoke, EndInvoke and Invoke, and a set of SuppressMessage attributes. Most of the code already writes global::System.IAsyncResult, global::System.ComponentModel.EditorBrowsable and global::Terraria.Entity. The SuppressMessage attributes are the exception: they are written as System.Diagnostics.CodeAnalysis.SuppressMessage, with no global prefix.

That mix is the problem. Name lookup for System starts in the innermost scope and works outward through the enclosing types and the On.HookEvents.Terraria namespace chain before it reaches the root. If anything named System is declared along that path, the attribute name resolves there and the build breaks. The names don't need to be malicious for this to happen. These types mirror game and library types, so a nested System is plausible. Because the rest of the file already uses global::, the unprefixed attributes are the remaining weak spot here.

The fix is to add global:: to every one of those attribute references. The attributes appear above each ctor event (the CA1819 suppression), above hook_BeginInvoke and hook_EndInvoke (IDE0060, CA1062, CA2219), and above orig_Invoke, orig_BeginInvoke and orig_EndInvoke (CA1062). Another option is to lean on the file's using directives and write SuppressMessage unqualified. That would make the attributes depend on using-directive resolution, and the same shadowing issue applies there. The file already prefers fully global names, so I'll stay consistent with it. I won't touch the suppression IDs, categories or Justification text. The only change is how the attribute type is spelled.

The same fix has to happen in the sibling files. One of them has a using block at the top of On.HookEvents.Terraria: using System.Diagnostics.CodeAnalysis, System.ComponentModel, System.Reflection and the MonoMod.RuntimeDetour namespaces. Those using directives sit inside the namespace, so their names get resolved in that namespace's context too, and they need global:: as well. Other files spell out System.IAsyncResult, System.AsyncCallback or System.Object in delegate signatures, or use System.ComponentModel.EditorBrowsable attributes. All of these get the prefix. A few spots still use bare AsyncCallback through a using directive. That resolves through the unrooted using System and should be fine, but it's worth checking. The remaining files in the set need the same sweep.

The edge cases are small. The @object parameter name and the object keyword are unaffected. Keyword aliases like int and object can't be shadowed, so they stay as they are. Attribute names keep working with or without the Attribute suffix once they're rooted. The comments and doc comments don't change.

To test this, I'd compile the helpers alongside a deliberately conflicting declaration, such as a nested namespace or type named System (and one named MonoMod) inside On.HookEvents.Terraria. The build should succeed, and the hook and orig delegates should still have the same signatures. A reflection check should confirm that the SuppressMessage and EditorBrowsable attributes on the generated members are the framework types. A grep-style check over the helper files for partially qualified System. references outside global:: would catch regressions when more of these files are written.